If an ad's error callback arrives after its end callback, while the game is still waiting to return, the return runs twice: the previous scene can load again, or errors get logged. The scene should load exactly once, whichever callbacks arrive and in whatever order.

Right now `NavratDoHry` stops the `ZalozniNavrat` fallback by name. Then, whenever `puvodniScena` is non-empty, it starts a fresh `NavratDoHryCekej` through the enumerator overload. An empty `puvodniScena` already guards against callbacks that come after the return has finished. A second callback during the wait, though, probably still sees a non-empty `puvodniScena`, so a second wait coroutine runs alongside the first and the scene load happens twice.

I'll stop `NavratDoHryCekej` by name and then start it by name, the same pattern `ZalozniNavrat` already relies on, so a late callback restarts the single wait instead of adding another. Clearing `puvodniScena` straight away looks simpler, but the waiting coroutine probably still needs it to know what to load, so I'd rather not touch it. The catch is that a restart pushes the load back a little.

In the ads test, after LOADING disappears I'll call `NavratDoHry` once more to stand in for an error callback. Then the test checks that the menu is active, the reward is still 1, `menuLoads` is 1, and `TestHost.NoErrors()` passes. I still need to confirm that the 1.5 second step covers the restarted wait.